The WMS single-value input form, which asks for one value such as a password or a note, throws NotImplementedException when it is created or read. Screens that need a quick entry therefore fail. It should open empty, optionally mask the typed text, and optionally allow multiple lines.

Today WmsInputForm derives from FBase. Both its constructor (label plus two booleans) and its Value getter throw NotImplementedException, so any function screen that asks for a single value crashes before the dialog appears. The Base library already has an InputForm that does this job: a label, an initial value and a Value result. Deriving from it is cleaner than building a second dialog on FBase. I pass string.Empty as the initial value so the box starts blank, and I map the two flags onto MaskedText and Multiline. The parameter names say what the flags mean, and a multiline box means Enter no longer confirms.

Value should then come from InputForm, so I drop the throwing property. I still need to check that InputForm really exposes Value, MaskedText and Multiline as settable members, and that existing callers only rely on the label and flags. A test should pin down that the form opens with an empty value, hides input when masked, and returns what was typed.